In the loading overlay's Show and Hide methods, the anonymous delegates passed to AddWithWait carry a long, fully qualified cast to the sequence delegate type. This clutters the code and makes these sequence chains harder to read. The casts should go, with behaviour unchanged.

Show and Hide each build a named sequence with InitOrLoad, then pass an anonymous delegate to AddWithWait. Show's delegate fades in over 0.25f and returns 0.25f as the wait. Hide's delegate first handles the sprite-sheet character, which is destroyed at once rather than fading with the container. Both delegates are cast explicitly to ZennoVik.Utility.Sequence.SequenceContainer.SequenceDelegate. The cast adds nothing when the compiler can infer the delegate type from the parameter, so I want to drop it and leave a plain delegate().

The risk is overload ambiguity. If AddWithWait had overloads taking different delegate types with compatible signatures, such as a Func<float> alongside SequenceDelegate, removing the cast could fail to compile or pick the wrong overload. I still need to check AddWithWait's overloads before relying on inference. The delegate bodies stay exactly as they are, so the fade timing and the handling of characterSS do not change. A build, plus a quick manual Show then Hide of the overlay, should be enough to confirm nothing changed.